The options dialog does not line up with the model's calculation modes. It refers to a "thrust thorns" mode and a "special thrust thorn" mode. What it should handle is manual mode and the half-automatic mode used while an edge distance is set. The dialog needs to read and write the mode names the model actually uses, so that the project builds and the dialog works. After that, the radio buttons and the edge-distance checkbox should show and store the right mode.

Right now frmOptions branches on _locPos.GeneralStatements.CalculatinMode with cases for Automatic, CalculationModeType.ThrustThorns and CalculationModeType.SpecialThrustThorn. The manual branch checks rBtn_manual and disables cbx_ThornType and cBx_OptimationMode. The special branch falls back to Automatic when ckBx_EdgeDist is unchecked. Copying dowels writes ThrustThorns. Outside a data restore, toggling the edge-distance checkbox writes SpecialThrustThorn, or Automatic when it is unchecked. The intent of that logic is sound; only the member names are off. CalculationModeType probably names these values manual and halfautomatic, and I still need to check that in the enum. So I'll point the four spots at CalculationModeType.manual and CalculationModeType.halfautomatic and leave the branching as it is.

I could add alias members under the old names to the enum instead. I don't want to, because that would give one mode two spellings, or worse, two distinct values, and confuse anything that stores or compares the mode. The same name alignment is going on in other places: UnitJointCalcType (manual/automatic), FireResistanceType.ohne, and UnitKind.Undefined in GeometryGuard. The explanatory comment in the half-automatic branch still says SpecialThrustThorn, so it is worth a look too. A test should pin down four things. Loading manual checks rBtn_manual and disables both combo boxes. Loading half-automatic with the edge distance unchecked drops the mode to Automatic. Copying dowels leaves the mode at manual. Checking or unchecking the edge distance writes halfautomatic or Automatic, but only when no data restore is running.